The public field holding the design safety factor γ0 is misspelled "saftyFactor" on several beam calculation classes, including this shear one. Callers have to type the misspelling, and it reads badly next to the rest of the API. It should be spelled "safetyFactor" everywhere, with no change to how the factor is applied.

In this shear class, the public double saftyFactor defaults to 1 and divides V in every branch: the stirrup-shortage case, the normal case, and the spacing-exceeded case. It also divides the Vu_max cap that limits V at the end. The misspelling is a plain typo. The same name shows up on the bending classes and in the game manager code that calls TryParse straight into sRBB.saftyFactor and dRBB.saftyFactor. I'll rename it to safetyFactor instead of adding a correctly spelled alias. An alias would leave two names for one value, and the out-parameter TryParse calls need a real field in any case.

Because it is a public field, every reference has to change together or the build breaks. That covers this class, the single and double reinforced bending classes, the other section class, and the manager's parse calls. Comments that name the field should change too. After that I should search the project for any leftover saftyFactor uses, since I can't rule out other callers. The arithmetic stays the same, so a test only needs to show that V and M come out identical for a given factor, for example 1 and 1.1, under the new name.